This menu module declares its status variables and compares results against a `ConnectionDefaults` qualifier for `Com01Err` and `genmDBServerFl`. The connection object `gcnnMain` is meant to be used through the `Com01Def` definitions, so these references are out of step and probably keep the module from building cleanly. The module should use the same definitions as the connection layer and the other screens, with no change in behaviour. Transaction handling, lock retries, error messages and return codes must all stay exactly as they are.

The functions in this module share one pattern. They call `gcnnMain.BeginTrans`, build an update or delete statement, and run it through `gcnnMain.RunSql` inside a `Do While` loop that allows up to three attempts. A `LockErr` result bumps the retry counter and loops. Any other result that is not `Ok` sets a Japanese error message and jumps to `Exit_Function`. Successful updates then `Commit`. `FncRead_C01_TANMATU` is slightly different. When `m_DBServerFl` is `Self`, it restricts the terminal query to terminals still within their validity date. It then treats only results below `Ok` as failure, using `Case Is <`. The clear function for the started-program data does not retry at all. Its first `LockErr` sets the lock message and returns -20.

All of these use `ConnectionDefaults.Com01Err` and `ConnectionDefaults.genmDBServerFl`. The need is that the values these are compared with come from `gcnnMain`'s methods and fields. The rest of the application is moving to refer to those enums under `Com01Def`. The company-settings form and both parts of the system menu are being switched to `Com01Def.Com01Err` and `Com01Def.genmDBServerFl` at the same time. If this module keeps the old qualifier, it either stops resolving or ends up comparing against a differently named container. Either way it no longer matches what the connection object hands back.

I'll requalify every use to `Com01Def`. That covers the `Dim ret As ...` declarations, the `Ok`/`LockErr` comparisons and the `Self` server check. I considered keeping the old name alive with an import alias or a small forwarding module. That would leave two names for the same enums in the codebase, and the next reader would have to work out that they are equivalent. Other files are being edited to use `Com01Def` directly, so this module should match them. Touching only the type qualifier also keeps the change purely mechanical. No control flow, SQL text, message string or return value moves.

The edge cases are about value equivalence, not syntax. `FncRead_C01_TANMATU` relies on the numeric ordering of `Com01Err` through `Case Is < Com01Def.Com01Err.Ok`. This is only correct if `Ok` and the negative error codes keep the same numeric values under `Com01Def`; I still need to check that in the definition itself. Likewise, `ret` is assigned straight from `BeginTrans`, `RunSql` and `Commit`, so their declared return type needs a look. It should be `Com01Def.Com01Err`, or something implicitly convertible, or the assignments will warn or fail under strict options. `m_DBServerFl` must also be typed as `Com01Def.genmDBServerFl` for the `Self` comparison to stay meaningful.

Beyond this module, I should search the whole project for any remaining `ConnectionDefaults.` references so the rename is complete. The company-settings form also changes its repository class in the same pass. That is a separate rename, and this module does not touch it. The existing comments here describe behaviour, not the qualifier, so they stay valid.

For verification, the first check is that the project compiles with no unresolved `ConnectionDefaults` references. Beyond that, a test against a stub connection should pin down the unchanged behaviour. A `LockErr` on the terminal update should retry and give up with the lock message after the third attempt. A non-`Ok`, non-lock result should stop with the update-failure message. The started-program clear should return -20 on the first lock, without retrying. A `Self` server should still get the validity-date filter, while other server kinds should not.